The controller analyzer tests only cover controllers that derive directly from the framework base in the same snippet. Real projects often inherit from their own abstract base controller declared in another file. We need a test proving such controllers still get all four endpoint-attribute diagnostics.

Right now the controller test in `ControllersTests` feeds a single snippet to `ControllerEndpointsAttributesAnalyzer` and checks that it reports NORRADOR06001 through 06004 as errors, and that the NORRADOR06003 fix inserts `[HttpPut]`. A common shape goes untested: `OrdersController : AppController`, where `AppController` is an abstract `ControllerBase` subclass in another document of the same project. If the analyzer only looks at the syntax of the current file, or only at the direct base type's name, it would probably miss that case.

`AnalyzerRunner.DiagnosticsAsync` is gaining an optional `otherFile` that becomes a second document in the project. I'll use it: put `AppController` plus the existing `Stubs` in the other file and keep a bare `public int List() => 1;` action in the main one. The test should pin down that exactly four diagnostics come back for that derived controller. Whether the analyzer walks the full base-type chain through the semantic model still needs a look.